In the stronghold info panel, two places use a local variable named simply `str`. One holds the owning faction's name before it is written to `OwnerFactionNameLb`. The other holds the "stronghold already held" notice shown through the touch-notice window. The generic name hides what each value is, so the code is harder to read and review. Give these locals names that say what they hold: a faction name in the first case and a notice message in the second. Behaviour, text lookups and UI output must not change.

In the first method, the code reads `OtherProperty.FactionName` from `UIUnionWndInstance` into `str`. If that is null or empty, the label gets UI text 102501. Otherwise it gets the name itself, and then the waiting-response window closes. In the second method, when `level` is not `Invalid` and `property.GetJudianLevel() >= level`, a switch fills `str` with a formatted message. Middle uses 20066, Primary 20067, Low 20068 and High 107330, each with `info.Name` filled in. If the length is non-zero, the touch-notice window is activated and shows the text. The name `str` says nothing about any of this, and the same name means two different things in the same class.

I'll rename the first local to `factionName` and the second to `notice`. This is a pure rename. The string IDs, the null-or-empty check, the `Length > 0` guard, the switch cases and the call order stay the same. The `notice` variable still starts as `string.Empty`, so a level the switch doesn't cover still leaves it empty and shows nothing. I considered inlining the faction name with a ternary, but that changes structure for no gain, so keeping the same shape keeps the review trivial.

Both locals are scoped inside their blocks. I need to check that neither new name shadows a field or parameter already in `UIJudianInfo`. I'd look for an existing `notice` or `factionName` member in parts of the class I haven't read. Nothing outside these blocks references the locals, so no other file needs to change. A test, if any, should pin down three things: the empty-name fallback text 102501 versus the actual name on the label, the right message ID for each held level, and no notice for an unmatched level. All three should give the same results before and after the rename.